When the mines turret levels up, its recharge rate comes out wrong. Level-up rewards should raise the base minesRechargeRate by the configured percentage, the same way maxMinesCount is scaled, so that upgraded turrets recharge mines at the intended rate.

The reward block reads the number of level-up rewards for minesCore and scales two stats by levelUpReward's percentages times that count. maxMinesCount goes through UnityEngineSystem.CalcPercent and is then truncated to int. minesRechargeRate, though, goes through UnityEngineSystem.GetPerSecAmount with the same arguments. Judging by its name, that helper probably turns an amount into a per-second value rather than applying a percentage, so the recharge rate ends up on the wrong scale instead of being the base rate boosted by the reward. The fix is to route the recharge rate through CalcPercent like its neighbour, which keeps both stats using one rule.

The recharge rate stays a float, so there is no truncation here as there is for the mine cap. I still need to check how CalcPercent treats a percent of zero, which happens when the reward count is zero: does it return the base rate or a bare percentage? Other turret controllers may share this pattern and are worth checking. A test should set a known base rate, percentage and reward count and assert the resulting minesRechargeRate matches what CalcPercent gives for maxMinesCount with the same inputs, before any int cast.